View models subscribe to ApplicationStore through casts like `(state as IPrivateConfigurationStoreStateContainer)`. A state that lacks the interface turns into a null reference at runtime instead of failing at compile time. Slices of the application state should be reachable directly and type-checked from every view model.

Right now the private configuration view model's DistinctUntilChanged selector and its Subscribe callback both cast the state to IPrivateConfigurationStoreStateContainer before reading PrivateConfigurationStoreState.Tokens. Because it is an `as` cast, a state type that does not implement the interface gives null, and the dereference throws. The existing comment already warns about this. The settings and incident view models do the same thing with ISettingsStateContainer, IIncidentStateContainer and IDeviceMediaStateContainer. So the cause is the store's state type: it is probably declared too loosely, and every consumer has to downcast.

I would rather give the store a concrete state type that exposes these slices directly than add null checks around each cast. That way the compiler enforces the contract. Then state.PrivateConfigurationStoreState.Tokens can be read with no cast, and the warning in the comment can go. The store's declaration and the other view models change with it, and leftover usings such as MobileAlert.DeviceData may become unused. Reference comparison on Tokens stays as it is. A test should check that a new Tokens sequence refreshes Items, that returning the same state does not, and that null tokens still produce an empty list.